Flashing can get stuck, and a missing serial port is never reported properly. If the connection is serial and no COM port is picked in the port list, pressing the flash button goes ahead anyway. The user should instead get a clear "No serial port selected" error, and the window should be left exactly as it was. Separately, on the socket connection, if the link drops while stale bytes are being cleared before a command sequence, the tool can spin forever instead of failing. A dead link should end that step promptly, so that the following step reports the failure.

The flash handler already rejects a missing platform with a message box and an early return. It has no matching check for the serial port. When `_iConnection` is 0, which is probably the serial path, and `comportbox.SelectedIndex` is below zero, the handler resets the progress bar and carries on. Controls are disabled later in the handler, so the run probably fails somewhere deep in the flow and leaves the user without a clear reason. I want that case caught next to the platform check, before `ProgressBar(0, flashingprogressBar)` and before any control is disabled. Placed there, the early return has nothing to give back: no re-enabling and no cleanup path to get right.

The socket problem repeats in several places: the two bootloader entry paths, the two drain loops in the socket helper, the pre-command drain, and the one near the end of the file. Each loop runs while `result_poll` (or `result`) is non-zero and calls `Receive` for one byte. In the catch, it breaks only for WouldBlock, IOPending, NoBufferSpaceAvailable or TimedOut. Any other `SocketException`, such as a reset or aborted connection, leaves the counter unchanged, so the loop calls `Receive` again and gets the same error. The comment over the pre-command drain says outright that any other socket error repeats the read. On a dead link that is an endless loop on the UI's flashing path.

I could have added a retry counter, or rethrown the unexpected errors. A retry limit only postpones the same outcome, because a reset socket does not recover by being read again. Rethrowing would bring a new exception into callers that are written to expect the drain to simply finish. The drain's only job is to empty the buffer, and the calls right after it, such as `getBootloaderVersion`, already have to cope with a failing socket. So breaking on every `SocketException` is the simplest correct rule. The listed codes still mean "drained". Every other code now means "gone", and the next step does the reporting. The exception variable is then no longer used, so the catch drops it. The pre-command comment has to be rewritten to say the loop ends on a zero-byte read or any socket error, and each catch gets a short note on why one break covers both meanings.

There are edge cases. A zero-byte read still ends the loop as before, and so do the four listed codes, so the normal drained-buffer behaviour does not change. Exceptions other than `SocketException` are not caught here, and that stays as it is. The serial check applies only when `_iConnection` is 0, so socket users with an empty port list are unaffected. It also runs after the platform check, so a user missing both still sees the platform error first.

Alongside this, the native version calls are moving to returning a pointer that is copied with `Marshal.PtrToStringAnsi`, because the libraries keep ownership of that text. That work is separate from the handler and the drain loops. The call sites that read the version should still get a plain string, but they probably deserve a quick look.

A test should select no port (index -1) on a serial run with the flash button enabled, as choosing a file leaves it. It should assert that the only message box is "Error: No serial port selected" and that no completion is recorded. It would also be worth pinning that a drain facing a non-listed socket error, such as a connection reset, returns instead of hanging.